The menu button class is being reworked so that what a button does maps directly onto a menu manager method, with shared element behaviour moving up to a base class. The selection box, which builds on the button, must keep flipping in exactly as before.

When a selection box flips in with animations enabled, it plays the idle sound, plays the flip-in animation through ourAnims, shows its own mesh, hides the left and right selector meshes, and returns the length of the flip-in clip from regularAnims. It names that clip through TeslaGUIButton.FlipInAnimation. With the button now a thin subclass of TeslaGUIElement, the flip-in name probably belongs to the element level, so spelling it through the button class ties the selection box to where the name used to be declared.

Since TeslaGUISelectionBox inherits from TeslaGUIButton, I can use the unqualified FlipInAnimation and let normal member lookup find it wherever it sits in the hierarchy. I still need to check other subclasses and callers that spell it the same way. The sound call, the mesh toggles and the no-animation branch stay as they are. A test should confirm that the clip played and the returned duration both still come from the flip-in entry.